When the deck browser opened from VSComputer is cancelled and reopened, it still shows the search text typed before, so the deck list opens already filtered. Reopening it should start with no old search and list every deck, including "Azure Starter".

The deck browser test today types "ai_" into searchField, picks "Test Crimson" in seriesDropdown, and clears the search. It checks that the name and series filters narrow the list. It never closes the browser and opens it again, so a stale search that survives a reopen goes unnoticed. That is the case I care about: a player who cancels out should not come back to a list that hides their own decks, such as "Azure Starter", behind an old "ai_" filter.

To pin this down, I extend the same session. It types "ai_" again, clicks Cancel, clicks VSComputer, and then shows the screen. The fourth screen must list AI_Azure, AI_Crimson, AI_Plain and Azure Starter, with no search applied. The series dropdown was set to "Test Crimson" earlier, yet AI_Azure must still appear. So the reset probably has to clear the series choice as well as the search text. I need to check how the browser's open path resets both before I rely on that. I keep the test in the existing method, because it already runs the session that sets up this state.